The typed enumerator for the shortcut collection keeps the wrapped enumerator in a single-letter field, `_i`. That reads like a loop index and makes the class harder to follow at a glance. Give the field a descriptive name. Behaviour must stay exactly as it is.

ShortcutEnumerator wraps the untyped enumerator it gets from source.GetEnumerator() and forwards MoveNext, Reset and both Current properties to it. The typed Current casts to Shortcut and throws InvalidCastException if something else was stored through the untyped IList. All of that goes through a private readonly field called `_i`. The name suggests an integer counter, not an IEnumerator, and a reader has to check the declaration to see what it holds. I'm renaming it to `_enumerator`, which states its role and matches the comments that already talk about wrapping the collection's enumerator.

This is a pure rename of a private field, so nothing outside the class can see it. I only have to update the field declaration, the constructor assignment and the four forwarding members. Logic, casts and public signatures stay untouched. No new tests are needed. Existing enumeration tests, if any, should keep passing, including the typed Current throwing InvalidCastException for non-Shortcut items.